When a generic dictionary data object's Value is replaced, PropertyChanged listeners that read the read-only view still see the old dictionary. Listeners should see the new contents as soon as they are notified, and the string-to-string dictionary data type should be covered by the existing collection test cases.

In the generic data class, the Value setter assigns _value and then raises PropertyChanged("Value") if RaisingPropertyChangedEvent is true. Only after that does it rebuild _valueReadOnlyProxy with ValueController.AsReadOnly(Value). So a handler that reads through the read-only view during the event gets a proxy that still wraps the previous dictionary, and a count taken there is stale. The fix is to rebuild the proxy right after the assignment and before the event fires. It must still read Value after _value is set so it wraps the new dictionary. Raising the event later, or rebuilding the proxy lazily on access, would also work, but moving the line is the smallest change and keeps the existing comment true.

On the test side, I am adding a StringKeyStringValueDictionaryData case with two entries to the theory data next to the StringKeyDataValueDictionaryData case. Its Func reads Value.Count through IStringKeyStringValueDictionaryData. The theory that consumes this data probably checks that the count read from the changed data matches the expected value, so this case should confirm the string-valued dictionary behaves the same way.